The database-credentials screen reads the DSN, user name and database type from the install registry through GetVUMDBInstallInfo using the bare strings "1", "2" and "4". It also passes a literal 1 as the -g argument when it launches the install utility for the DB check and DB encrypt steps. Nobody can tell what these values mean without looking them up. The same -g value is written as 1, "1" or a borrowed proxy flag in other dialogs. Each value should be named once and used everywhere, and the utility must receive exactly the same command lines as it does today.

In PopulateControls the dialog fills its data-source and user-name fields from GetVUMDBInstallInfo("1") and GetVUMDBInstallInfo("2"). Later, before it launches the helper, it reads the database type with GetVUMDBInstallInfo("4"). It then formats two command lines, one for DBCHECK_COMMAND and one for DBENCRYPT_COMMAND. Each gets a twin with the password masked as "****" for the trace, and all four end with -g {7} filled by the integer 1. The code works, but "1", "2" and "4" are registry value names with no meaning at the call site. The trailing 1 looks like a count or a boolean, not a mode flag for the utility.

For the registry lookups I'll use named constants on VUMRegistry: REG_VUM_DB_DSN, REG_VUM_DB_USER and REG_VUM_DB_TYPE. They keep the lookup keys in the one place that owns the registry layout. I still need to check that those members exist, or add them, and that each holds exactly "1", "2" and "4". A wrong value would silently leave a field empty, and the dialog would show the missing-install-info status.

For the -g argument I'll use a single Util.UTILITY. Each caller could have its own private constant, but the other launchers pass the same thing. The vCenter re-registration and version check pass "1". The keystore and extension update pass 1. The proxy dialog passes REG_USE_PROXY_ENABLED, which is a proxy on/off registry flag that happens to format the same way. That last one is the strongest case for a shared name: the proxy dialog really needs a separate value, isProxyInUse, for -y. Tying the -g mode to the proxy flag is a coupling waiting to break. So every launch site across those dialogs moves to the shared constant at the same time.

The main edge case is formatting. String.Format sees both int 1 and string "1" as the text "1". Whatever type Util.UTILITY has, it must render as exactly that, or the helper gets a different mode. The masked log line must get the same value as the real arguments, so the trace still matches what actually runs, apart from the password. REG_USE_PROXY_ENABLED stays in use in the proxy dialog for isProxyInUse, so it keeps its current value.

A test should build the check and encrypt argument strings and compare them with the strings the current code produces, character for character. It should also confirm that -g is followed by 1 in the DB, keystore, extension and proxy launches. In each case the logged string should equal the real one with the password replaced by ****. A small test on the three VUMRegistry keys should confirm they still read the DSN, user and type values that the installer writes.